Several game test classes each keep their own private helper that opens the soft-key-2 menu and picks an entry. One test file does not use a helper at all and spells the key steps out by hand in two places. I want one shared, public way to open the menu by main and sub position that every test uses. Hand-typed sequences are hard to read and easy to miscount, and separate copies can drift apart. The scripts the tests send must stay exactly the same.

Two test classes each define a private Menu(int main, int sub). It sends soft2, waits 5, presses down main times, selects, waits 5, presses down sub times, selects, and waits 10. The two copies are written differently, one with Keys and one with a StringBuilder, but they produce the same text. This file has no copy. The hotel scenario spells out soft2 and three downs to reach 収支集計. The research string spells out one down for 開拓. I am moving the helper into GameRun as a public static Menu, and the other classes pick it up through a using static. Here I call it as GameRun.Menu so the origin stays clear at each call.

The main risk is a change in the scripted input, since these tests depend on exact frame waits. I checked both strings by hand. The hotel one is soft2, wait 5, three downs, select, wait 5, one down, select, wait 10, which is exactly Menu(3, 1). The research one has the same shape with one main down, so it is Menu(1, 1) followed by the extra "key select\nwait 3\n", which stays written out. The trailing "screen" after the hotel menu also stays. Because the generated text is unchanged, the existing assertions, such as four parts after splitting on "form: GameForm", are the real check. No new test is needed, but the affected tests should still pass without any timing changes.